The polyline, group and grouped structure element layer interfaces rely on an unqualified reference to the structure element base interface, which is fragile now that names around it are being reorganized. They should point unambiguously at the interface in the Structures namespace so the project builds reliably.

Right now IPolylineStructureElementLayer, IGroupStructureElementLayer and IGroupedStructureElementLayer each inherit a bare IStructureElementLayer. That base interface lives in the Structures namespace, and it is gaining an Inherits INodeConnectionLayer. The same cleanup is spreading to other files: PumpLayer goes through Global.Utility and names the interface as Structures.IStructureElementLayer in its Implements clauses, and the extensions module uses Structures.IStructureElementLayer and MeshFV2D.ProfileCellRange. I want these three interfaces written the same way. A bare name leaves resolution to imports and nesting, which can probably pick the wrong type or fail once neighbouring names shift. Adding a project-wide import would also work, but it would stay implicit and could clash again later. Writing Structures.IStructureElementLayer says exactly which interface is meant.

Because the base now also inherits INodeConnectionLayer, all three interfaces pick up its members. Every implementer, including PumpLayer and the polyline and group layers, still needs a look to confirm it satisfies them. A build check should confirm that all three compile, that they derive from Structures.IStructureElementLayer, and that the TypeOf check and generic constraints in StructureElementLayerExtensions still accept these layers.